On the alliance building detail page, the values that refresh on a timer do not match what the page first draws. When the magic crystal figure being refreshed is the production number, the live update raises it to the minimum loot floor, but the production number is first drawn with no floor. When the durability figure being refreshed is the durability label, the update uses the wrong text template. Each refresh should keep the same value and wording the page used when it was built.

The refresh routines write into whichever transform was recorded when the page was built. For magic crystals, the update reads the current count and always applies Util.Max with FortressModel.GetFortressMagicCrystalMinNum(). That floor is right for the loot list items, but the same routine also serves the produce item, and that item is first drawn with no floor. So a small production value jumps up to the loot minimum on the first tick. I'll apply the floor only when m_magic_crystal_trans is not the produce_num element. That matches the existing style of branching on the transform name, which the code already uses for occupying_item. I'll keep the occupying_item threshold check after it unchanged.

Durability has the same problem with wording. The update always formats with label 71048. The durability_lb element is drawn with a different template, which I take to be 71124. So I pick the label by transform name and keep the existing cap of durability at max_durability. I should check against the build code that 71124 is really the template durability_lb uses.

There is also stale state. The page-setup method clears str_list and cancels the invokes but never resets m_peace_time_trans. If the page is rebuilt while no longer in peace time, a leftover reference could still be updated. I'll null it at the start of setup next to the other resets.

A test should check four things. A produce value below the minimum stays unchanged after a refresh. A loot item below the minimum still shows the minimum. durability_lb keeps its original label text after a tick. Rebuilding the page outside peace time leaves m_peace_time_trans null.